The geodatabase validation report overcounts errors and leaves things open. If a mandatory field is missing entirely, the report says it does not exist and also that its data type does not match. A mandatory field whose type has no empty-value query, such as a geometry field, is reported as empty for every row. Tables and both geodatabases stay open after a run. An empty checked database breaks the progress bar setup, and a table that fails to open can be confused with the previous one. The report should count only real problems and release everything when a run ends.

The comparison walks the model geodatabase's objects and looks each one up in the user's database. For every field in the model it builds `lstCampos`, the checked fields with the same name, and `lstFldTipo`, the subset with the same `TipoCampo`. It reports a type mismatch whenever `lstFldTipo` is empty. When the field is missing, `lstCampos` is empty, so `lstFldTipo` is empty too. The "no existe el Campo" error already fires, and then the type error fires on top of it. That is why a missing FECHA shows up twice. The type check should only run when a field of that name exists, so I guard it with `lstCampos.Count > 0` in both the feature class block and the table block.

The mandatory field check has the same kind of flaw. A switch on `campo.TipoCampo` builds `sqlQuery`. A type that does not match any case label falls to default and leaves the query empty. The code then calls `tableLayer.Search("*", sqlQuery, 0)` anyway. An empty where clause probably returns every row, so `fcRowsObl.Count()` equals `fcRows.Count()`. Any non-empty table then looks like it has nothing but empty values in that field. I could add a query for each missing type, but some fields, like geometry, have no meaningful "empty" test. The simpler rule is that a field with no query is not checked. So I require `sqlQuery.Length > 0` before comparing counts, in both blocks, and I extend the comment on the switch to say so.

Next are the resources. `tableLayer` is opened per object and never disposed. `geodatabase` and `gdbFuente` sit in try blocks whose finally clauses are empty. I dispose `tableLayer` once its checks are done and close each geodatabase in its own finally. That way a failure partway through still releases the geodatabase handles, and the user's gdb is probably not left locked after a run. The class summary already says each run replaces the shared references. I add that each run also closes them at its end.

Two smaller defects are on the same paths. `f.pbGDB.Maximum = dsTables.Count()` comes right after `Minimum = 1`, and `Value` is then set to 1. If the checked database has no root objects, Maximum would be 0 while Value is 1, and the ProgressBar probably rejects that. `Math.Max(dsTables.Count(), 1)` keeps the range valid, and the comment should say Maximum is at least 1. Also, `tbl = gdbFuente.OpenTable(lstClassf)` and `tableLayer = gdb.OpenTable(lstClassf)` swallow exceptions with an empty catch. If the variable outlives one loop pass, a failed open would leave the previous table in it, and the `!= null` check would validate the wrong object. Setting it to null in the catch makes a failed open take the not-found path.

I need to watch where `Dispose` goes. It must come after the last use of `tableLayer` inside the try and before the catch, so that the catch path does not touch a disposed handle. The closes in finally must also not hide an earlier exception more than necessary. I still need to check whether `Close` on an already failed geodatabase can throw.

For tests, the existing Drenaje case should now total 2 errors instead of 3. The Captacion report should still name the missing FECHA but no longer say its Date type does not coincide, while the real type mismatch on AREA_HA in \Proyecto stays. I also want a run where SHAPE on \Cartografia\Drenaje is declared mandatory and the report ends with zero errors. That needs the test helper to accept extra mandatory field entries and add them to `Form1.arlConfigGeneral`.